The byte-array decryption helpers in Cryptography depend on the framework's built-in stream copy. We want to stop relying on it, so decryption builds and behaves the same on every framework the library targets, with no change in the decrypted output.

Both decryption overloads, the one taking cipher name, mode, padding and IV and the auto-detecting one, wrap the input in a decryption stream. They copy it into a fresh MemoryStream with Stream.CopyTo and return ToArray. That copy is the only dependency on the framework method. The utility stream extensions are getting a Copy helper with the same shape. It reads 81920-byte chunks until Read returns 0, writes each chunk to the target, and returns the total as a long. Switching both call sites to it keeps the logic in one place. I ignore the returned count because ToArray already gives the length.

The loop handles short reads from the crypto stream, and it stops at the first zero. An empty ciphertext still gives an empty array. Padding exceptions raised on the final read should surface as before, since Copy does not catch anything. I still need to check that this file can see GalrozaOne.Utility, and add the import if it can't. Tests should round-trip empty input, small input, and input larger than 81920 bytes through both overloads. They should also confirm that a wrong key still throws.